The watermark written into the PDF does not match what the preview shows. Its size now depends on the page size and the number of characters, not on how wide the text really is, so a watermark can come out much shorter or longer than the preview. A diagonal watermark also sits off the page centre, shifted sideways from its line. The saved watermark should match the preview: about 0.55 of the page diagonal when slanted, 0.7 of the page width when straight, and centred on the page in both directions.

Right now the point size is a guess: the larger of 12 and the shorter page side divided by the character count (at least 4), times 1.6. This ignores the font (regular or bold) and the real glyph widths, so the text length varies a lot. The preview (WatermerkTekenaar) sizes the text to a share of the diagonal or the width instead. To match it, I set size 40, measure the text with GetTextWidth, and scale linearly to the target length: 0.55 of the diagonal when Schuin, otherwise 0.7 of w. I clamp the result to 6–400 so very short or very long strings stay sane, and I fall back to 40 if the measured width is zero, for example with empty text. Measuring beats a better formula because width scales linearly with size for a given font.

The slanted placement has a sign error. The straight case puts the baseline korps/3 below the middle, so y runs downward, and the rotated anchor should move the same way along the normal to the text, +(sin, cos)·korps/3. The current code subtracts both terms, so the text ends up about two thirds of a point size off-centre across its line. The along-text offset from tb stays as it is. The test should render both directions, take the dark pixels, and check that the extent along the text is close to the target length and that the ink is centred within a few pixels both along and across the text.